Today the folder browser returns OK with whatever folder the user picks, even one outside RootPath. The callers treat the result as a folder in the project and turn it into a relative path that cannot exist. A pick outside the root should count as a cancelled dialog. Callers also need a way to check containment themselves, for example for file picks.

Right now ShowDialog starts the Windows Forms folder dialog at InitialPath, or at RootPath when InitialPath is empty, and keeps the path whenever the result is OK. Nothing checks that the chosen folder lies under fRootPath, and the dialog itself probably does not stop the user from moving above it. I want an OK with a path outside the root to become DialogResult.Cancel, so fSelectedPath is never set to it. The file-based Action editor needs the same test for a file dialog pick, so I'm making the check a public static IsWithin(path, root) and not keeping it private.

The check has to cope with mixed separators, because the studio joins the project folder with a backslash on Mono. It also has to ignore case, the way GetRelativePath compares. So I turn backslashes into slashes, trim trailing slashes from the root, lowercase both, and append "/" to each. With that, the root itself counts as within, and a sibling like "Demo2" does not match "Demo". Tests should pin down three cases: an outside file leaves the path empty, a file inside gives "My Files/in.sh", and picking the project folder gives "".